The report query side of storage has no test coverage today. The report generation tests only check that timeline changes end up as report rows and total seconds. Nothing checks the queries that read those rows back, such as top groups, top group users and active time. I want a test suite that builds a small, realistic day of data for two users, including application timelines and a tags timeline, and runs the real report queries against it. That way regressions in query logic are caught, and the fixtures already written for report tests are reused rather than copied.

The existing report test files keep their builders private. In the file I'm touching, these are Group, Activity, Delta and Update. In the generation test class, they are Create, Values, Activity, SaveAsync, UpdateReportsAsync and the Day constant. A new query test class needs the same building blocks: saving a timeline with a change log and then running the report updater until it settles. Copying those helpers would create a second definition of Day and of the activity shapes, and the two would drift apart. So I'll make the helpers internal and have the new class import them with a static using of ReportGenerationTests. Internal is enough because everything lives in the same test assembly, and it keeps the helpers out of any public surface.

GetTotalSecondsAsync currently builds a fresh CommonReportingQueries with new to get the hour query by table. Both test files do this. The queries under test are resolved from StorageServices, so the tests should go through storage.CommonReportingQueries (or _storage here). That way they exercise the same configured instance the production query path uses, rather than a separately built object that could differ in setup. This probably depends on StorageServices exposing that property; I still need to confirm it is wired in the other changed files. The call arguments stay the same: Day to Day, false, 0.

The new fixture puts Anna (user 7, Laptop) and Ben (user 8, Desk) on separate application timelines. Both share a "q-writer" group, and Anna also has a tags timeline, so grouping across users and shared keys gets tested. Anna belongs to a "Support" team, which lets team filters be tested. Keys carry a "q-" prefix so they don't collide with rows from other tests that use the shared database fixture. The data also covers edge cases: activities that start and end on the hour and on the half hour, an activity that spans two hours, and one group with two separate activities in the day.

The tests should pin down exact per-group and per-user totals, for example Writer summing Anna's half hour and Ben's two hours. They should also check the hour buckets for the spanning activity and confirm the tag timeline stays separate from application totals. Finally, I'll check that no other caller depended on the old private helpers.